Callers that carry their own status enum, such as COM callers, cannot hand that status straight to WelralinDebug.WriteLine. Each one has to convert it to WELRALINTraceStatus by name first. Logging should accept such a status directly and map it by member name, and a test should cover this.

At the moment WelralinDebug.WriteLine takes a message plus either a WELRALINTraceStatus or a format string with arguments. A caller in ZenviVio converts its own status by calling Enum.Parse on status.ToString() before it calls WriteLine. I would rather put that name-based mapping in one place: a WriteLine overload that takes System.Enum and delegates to the WELRALINTraceStatus overload. Then the ZenviVio call site can pass its status unchanged. Overload resolution still picks the exact WELRALINTraceStatus overload for native statuses, so existing calls keep their behaviour.

There is an edge case. If a member name has no match in WELRALINTraceStatus, Enum.Parse throws. The ZenviVio site wraps the call in a try/catch, which probably covers that, but other callers may need a look. In the test I'll pass TraceLevel.Error and assert that the logged item has status WELRALINTraceStatus.Error. The existing assertion that nothing ending with the log name has a non-Error status should still hold.